The data-access classes in the DB namespace still reach the database through the `BranotorSql` helper. This includes the WF_Mod_Corpo entity, Tabelle, CampiTabella and GDPR_ElencoPassword. The project now uses `TnetSql` as its SQL helper, and these classes should go through it too. Every read, insert, update, delete and max lookup in this file should run through `TnetSql`, with behaviour unchanged. That way the whole data layer shares one connection source and one naming, and no class is left depending on the old helper.

In this file every database call for WF_Mod_Corpo is routed through the static `BranotorSql` helper. That covers GetAllDatatable and GetAllDatatable_Ord through ExecuteReader, and the two data-reader loaders GetByDataReader and GetByDataReaderPersonalizzato, which build a SqlConnection from `BranotorSql.ConnectionString`. It also covers Insert, Update and Delete through ExecuteNonQuery, and GetMax, which reads the first cell of an ExecuteReader result. The SQL text, the parameters, the ORDER BY validation through VerificaOrdinamento and the command builders (GetInsertCommand, GetUpdateCommand, GetDeleteCommand) do not depend on the helper's name. They stay as they are.

The need is consistency. Across the DB namespace the helper is being referred to as `TnetSql`. The sibling classes Tabelle, CampiTabella and GDPR_ElencoPassword switch over in the same pass, and that includes Tabelle's backup path, which uses `_strConnBackUp` and `ResetStringaConnessione`. If this file kept `BranotorSql`, it would either fail to compile once the old name is gone or keep a second connection source alive. With two sources, the backup-connection swap done through `TnetSql` would not affect the connection this class opens. I could wrap the new helper behind an alias or a shared base class, but the file already calls a static helper at each site. Replacing the name at each call site is the smallest change, and it matches how the other entity files are being handled.

The edge cases are about behaviour staying the same. `TnetSql` needs to expose the same members used here: ExecuteReader with a string argument, ExecuteNonQuery with a SqlCommand, and a settable or readable ConnectionString. These should have the same semantics, especially when GetMax calls Rows[0].Field<int>(0) on the result. I still need to check that `TnetSql` really provides these overloads and signatures and that its default connection string points at the same database. The data readers open the connection at call time, so they will pick up whatever ConnectionString `TnetSql` holds at that moment.

Other files beyond the ones I'm touching probably still reference `BranotorSql`. I'll search the whole solution for the old identifier so that no leftover call sites remain. A test should run GetAllDatatable, GetByDataReader with a simple select, and an Insert/Update/Delete round trip on WF_Mod_Corpo against `TnetSql`'s connection. It should also check that GetMax returns the current maximum wmc_codice, and 0 on an empty table.